When a RatingControl's StarCount drops below its current rating, the rating keeps a value larger than the stars on screen. Changing StarCount repeatedly also leaves extra empty grid columns behind. The rating should always fit the visible stars, and the layout should have one column per star.

Right now the StarCount change handler updates `_maxValue`, so later `RatingValue` assignments are clamped. It never clamps the rating that is already stored, though. Lowering the star count therefore leaves an out-of-range `RatingValue` until something sets it again. The fix is to assign `RatingValue` to itself once `_maxValue` is updated. That routes the current value through the existing clamping setter instead of copying the clamp logic into the handler. It has to run before `RefreshStars` so that the re-apply step that follows checks the clamped value. Raising the star count leaves the rating unchanged.

In the rebuild, only ToggleButtons are removed, and column definitions are added on every pass. The grid collects stale columns as a result. I'll clear `ColumnDefinitions` before the loop so each rebuild creates exactly one column per star. Other children kept in the grid may still point at a column index that no longer exists, which still needs a look. A test should set the rating to the maximum and then lower StarCount. It should assert that the rating equals the new count and that the grid's column count matches it after several changes.